The registration helper class is still called Registrator_Step_1. That leftover staging suffix suggests a first step in some sequence that doesn't exist, and it makes every call site in the view model harder to read. The class should have a plain, descriptive name. Registering inquiries (ЗО_Запрос), answers (ЗО_Ответ), appeals and revocations must keep behaving exactly as it does now.

The abstract class Registrator_Step_1 holds the static registration routines. In this view model, ProcessAppealCommand picks RegisterZaprosAsync, RegisterOtvetAsync or RegisterAppealAsync(doc, true, null, true) based on SelectedDoc.EntityKind, and refreshes data when the result is non-null. RegisterRevokeCommand awaits RegisterRevoke(SelectedDoc) and then refreshes unconditionally. None of that logic needs to change. Only the "_Step_1" suffix is wrong: it implies a pipeline stage, and nothing in these commands relies on one. I rename the class to Registrator and repoint the calls here.

I'm not adding a forwarding alias or a derived class under the old name. The class is internal, so any remaining references have to be inside this project, and the compiler will flag every one I miss. I still need to search for other uses of Registrator_Step_1, including in comments or reflection strings, and check that no other type is already named Registrator. The file holding the class probably should be renamed to match. The arguments and the branching on EntityKind stay exactly the same. No new test is needed beyond a successful build and a quick check that each entity kind still reaches the same routine.